The app crashes when the comments server is unreachable, times out, or answers with something other than a comment list. This happens when loading comments, posting one, deleting one, or bumping the hit count. The user should instead get a short German error message saying which action failed, and the app should keep running.

Comments that contain characters such as "<" or "&" currently show up mangled, because they are rendered as markup. Emoji codes that contain a shorter code, like "]:)" containing ":)", show the wrong image.

Comments should appear exactly as they were typed, with the correct emoji images.

Right now every network call in the comments service is a bare await. LoadComments calls HttpClientComments.GetStringAsync, and the add, delete and increase-hits methods call HttpClientComments.PostAsync. None of them catch anything. A dropped connection or timeout throws straight out of an async method, and in a mobile app that probably ends as an unhandled exception. There is a second path to a crash. If the server returns an empty body or the literal "null", JsonConvert.DeserializeObject gives back null, and the loop over data.Count then throws. The existing error handler in the serializer settings only covers malformed items, not a missing list.

I wrap each network call in its own try/catch around just the request. On failure I raise LoadError with a German prefix naming the action ("Kommentare laden", "Kommentar-Upload", "Kommentar löschen", "Aufruf-Anzahl aktualisieren") plus the exception message, then return. LoadComments returns null in that case, and also when deserialization yields no list. I deliberately don't catch around the whole method body, because that would hide real bugs in the mapping code behind a network-sounding message. A non-success status code from PostAsync is not an exception, so those responses still flow through to the existing status logging. Callers of LoadComments now have to cope with a null result, and that still needs a look. The event upload elsewhere gets the same pattern with its own UploadError, so the app reports failures consistently.

The display problem comes from PlaceEmojis working on the raw comment and injecting span markup into it. Whatever the user typed is treated as markup too, so "a <b" or "&amp;" doesn't show as written. I escape "&", "<" and ">" before placing emojis, with "&" first so the other entities aren't double-escaped. Escaping has to happen before the spans go in, otherwise the spans themselves would be escaped. Because the comment is now escaped, any emoji code that contains one of those characters would no longer match. So PlaceEmojis looks keys up through the same Escape, while still using the unescaped key to read EmojiMap.

The emoji ordering bug is separate. Dictionary key order is arbitrary. If ":)" is replaced before "]:)", the longer code is broken into "]" plus an image and never matches afterwards. Sorting the keys by descending length makes longer codes win. Ties in length don't matter, because codes of equal length can't contain one another unless they are equal. One remaining interaction: once a span is inserted, its markup contains characters like ":" and ")". I should check that no shorter code can match inside the inserted span text.

I considered rendering comments as plain text instead of escaping. That would lose the emoji images, which are the reason the markup exists, so escaping and then injecting only our own spans is the smaller change.

Tests should pin down several cases. A comment "a < b & c > d" comes out escaped and otherwise unchanged. "]:)" becomes exactly one span with the "]:)" image, not the ":)" one. A server body of "null" makes LoadComments return null and raise LoadError without throwing. An HttpClient that throws makes each of the four methods raise LoadError with the right prefix and return normally.